The viewer's disconnect path is hard to read and maintain. It calls helpers with meaningless names, and it reaches the engine list and the viewer-state setter through one-line wrappers that add nothing. Disconnect should read plainly, with the helpers named for what they do and the fields and methods used directly. Its behaviour must stay exactly the same.

Today Disconnect calls ioDlpQKlat7, which disposes m_destroyTimer and nulls it. It invokes OydlpemLQot on the dispatcher, which disposes m_graphicsEngine and closes the GRuntimeView windows. It walks the engines through JT3lpFayr6M, a ref-returning property over m_engines, and it finishes through c13l24gL2DQ, which only forwards to SetViewerState. None of these names says anything. The wrappers exist only so Disconnect can use those names, and the ref property also lets the final null assignment reach m_engines.

I'll rename the two real helpers to StopDestroyTimer and CloseScreens. I'll delete the alias property and the forwarding method, and have Disconnect touch m_engines and call SetViewerState directly. Renaming the wrappers instead would keep indirection nobody needs. Writing m_engines directly keeps every behaviour the same: the null check, stopping and removing from the front until the list is empty, and clearing the field even when it was already null. The Dispatcher.Invoke call needs only the new method name. I should search the project for any other callers of the old names before deleting them. Nothing here changes behaviour, so existing disconnect tests should pass as they are.